Callers can get a presenter for a data source, but there is no single awaitable call that also opens it in a frame of a chosen kind, with optional view-context changes, and builds it for a given outcome. Each caller now repeats the open-and-build steps by hand. Callers want one async call that returns a presenter ready to use, cancellable through a token.

Today ResolvePresenter<T>(dataSource) only makes the presenter and hands it back unopened. Anything that needs a usable asynchronous presenter has to build a FrameContext for the frame kind, apply any ViewContextOverride to it, call OpenAsync with the data source, and then call BuildAsync with the outcome identifier. I want one static async method beside ResolvePresenter<T> that does all of this and returns the presenter. I keep it separate from the synchronous resolver so existing callers do not change. Its frame type defaults to Normal, the override defaults to null, and the token defaults to none. The context is always a FrameContext, which matches how OnValuesSelecting builds one when a key has no view context of its own.

For edge cases: if the resolved presenter is not an IAsyncPresenter, I return it as resolved, without opening or building it. If dataSource is not a DataSource, the `as` cast passes null to OpenAsync, and I should check that OpenAsync copes with that. The same token goes to both calls, so a cancel between open and build leaves the presenter opened but not built. Tests should cover the override being applied before the open, the build receiving the identifier, non-async presenters being returned untouched, and cancellation being passed through to both calls.